DialogData carries clutter. It has an unused static dictionary field, iv, and its image position parser keeps a temporary it does not need. Tidy it, along with similar leftovers in nearby data and UI classes, so the code is easier to read. Behaviour must not change.

DialogData declares a static Dictionary<string, int> named iv. Nothing in the parts I'm editing touches it, and it is probably dead everywhere. I'll search the project for iv before deleting it. The image position method splits imagePosition on '*' and builds a Vector3 from fields 1 to 3. It then stores the result in a local pos before returning it. I'll return the constructed vector directly. The parsing stays exactly as it is: field 0 is ignored, and fewer than four fields still throws.

GuideTextData has the same patterns. Its IsShow getter holds bool.Parse in a flag before returning it, and its position getter holds its Vector3 in a pos. I'll return both directly. CharacterDetailBox.EnterShowAnimationCallBack computes an unused type from IDTool.GetModelType. I need to confirm that call has no side effects before dropping it. If there are tests, they should pin down the existing parse results and exceptions.